The entity component files in Dalnoro.Business.Dalnoro.EntityComponents carry using directives that do not point where they seem to, plus imports that are no longer needed. We want these files to compile cleanly and import only what they use, with no change in behavior.

In MorMamComponent, the using directives sit inside the namespace Dalnoro.Business.Dalnoro.EntityComponents block. C# resolves names in such directives against the enclosing namespaces first. So the leading "Dalnoro" in a line like "using Dalnoro.Business.Dalnoro.Dto" binds to the nested Dalnoro.Business.Dalnoro namespace instead of the root one. That probably breaks the build or picks the wrong namespace. Prefixing each of these with global:: forces lookup from the root. That is less disruptive than moving the directives outside the namespace, and it matches how the sibling components in this folder are being fixed. MD.PersianDateTime and the System imports have no clash, so they stay as they are.

While I'm here, I drop Dalnoro.SharedConcepts.Filtering, which this partial class probably no longer uses. Before removing it, I still need to confirm that no type in the other parts of MorMamComponent depends on it. Files whose usings sit at the top of the file, outside the namespace, do not have this problem. For those I only prune unused imports. The check that matters is a clean build with no change in runtime behavior.